The endpoint builds its JSON array by hand and writes the TDS, Lng, Lat, Remark and WorkerID values straight into string literals. When one of those values has a quote, a backslash or a line break (most likely in Remark), the response stops being valid JSON and the client cannot parse the list. Every record should come back as well-formed JSON. Field names and structure stay as they are.

Today the loop goes over a dynamic list and concatenates each item's TDS, Lng, Lat, Remark and WorkerID between literal double quotes without escaping them. Only DetailAddress goes through Bralera.Utils.ApiUtils.FilterSpecial. Any quote, backslash or control character in the other fields breaks the string literal, and the whole array then fails to parse. Numeric fields such as Lng and Lat could also pick up a culture-specific decimal separator when they are implicitly converted to string.

I want to keep the hand-built format and not switch to a serializer. The response shape, the trailing-comma trim and the existing FilterSpecial handling of DetailAddress all stay as they are. I'll add a small static helper that turns the value into a string with Convert.ToString and CultureInfo.InvariantCulture, then runs HttpUtility.JavaScriptStringEncode on it. I cast each dynamic member to object so the call binds statically. Null values become empty strings. I still need to check that the file's usings cover System.Web and System.Globalization. A test should give a Remark with quotes, a backslash and a newline, plus a decimal Lng under a comma-decimal culture, and confirm the output parses as JSON and the values round-trip.